The features that add a new draft performance test and a new draft functional test to a client are near copies of each other. Each one validates the test name, refuses a name that is already taken, finds the client's method (compiling the client first if needed), and logs any failure. Only the draft they build, where they write it, and the message they publish differ. Keeping the shared steps in two places means a fix to one can easily miss the other. Both features should share that logic and keep behaving exactly as they do now.

Right now AddPerfTestFeature and AddFuncTestFeature each hold the same seven fields, set in the same way by their constructors. Each also has an async Add that runs the same sequence. It rejects a blank name, or one that contains invalid file name characters, with an ArgumentException. It builds rootPath/name plus the kind's extension, and throws an IOException if that file already exists. It awaits CompileFeature.FindClientMethod and throws if the client lacks the method. Any exception is logged through _io.Log.Error, and a failed check writes nothing. The only kind-specific parts come after the method is found. The perf test builds its draft with PerfTestJson.draft, creates the root directory, writes the export JSON, and publishes ShowPerfTestMessage with the client plus the new PerfTestGroup. The func test builds a FuncTestDataParams and creates the test-case path, then writes and publishes ShowFuncTestMessage.

I'll pull the shared part into an abstract base class, AddTestFeature. It takes the extension as a constructor argument, owns Add, and calls a protected abstract Write(file, MethodInfo) once the method has been resolved. Subclasses need _io, _client, _name, _rootPath and _description, so those fields become protected. _clientName, _methodName and the extension are used only by Add, so they stay private. The two features become primary-constructor subclasses that pass Ext.perfTestExt or Ext.funcTestExt up to the base. Each gains a using for System.Reflection for MethodInfo. Adding a strategy delegate or a shared static helper would also work, but the template-method shape fits best here. Both classes already have identical constructor signatures, and every caller invokes Add with no arguments. This way the public surface, the constructor and Add, stays the same for existing callers.

Write runs inside Add's try block, so any failure in building the draft, creating directories, writing the file or publishing is still logged rather than thrown. That keeps today's behaviour. The order of the checks does not change either: the name is checked first, then the file's existence, then the method lookup. So a name that is taken still means the client is never compiled. I'll move the doc comments so the base describes the shared flow and each subclass names its file and message with a cref to AddTestFeature.Add.

Tests should confirm that both kinds still reject invalid and taken names without writing anything, and that an unknown method is logged and writes nothing. They should check that a valid add writes the file with the right extension and publishes the right message. For perf, that means the client's PerfTests includes the new file. The existing tests of either feature should pass without changes, and I'll run them to confirm.